In the arm-coil routine, the Bézier points are named cA, cD, cE and d3. Those names say nothing about what each point is, so a reader has to lean on the trailing comments to tell the start from the control points from the upper-arm target. In the trail placement routine, a variable called local holds a world position. The comment beside it even points out that it is a world position, which makes the name actively misleading. I want these variables renamed so each says what it holds, with no change to how the coil or the trail behaves.

In the coil loop, for each side I build four points. The first starts beside the shoulder from body, up, fwd, right and sd. Next comes an upper-arm target offset from arm.position. The first control point is derived from the start, and the second from the arm target. All of these go into Along together with arm.position, fore.position and a wrist point lerped at 0.88 toward the hand. The names cA, cD, cE and d3 are unclear two-character codes, and each relies on its comment to be understood. Renaming them to start, control1, control2 and armTarget makes the Along call read in order. I'll keep the short comments, since they still add the spatial detail.

In the trail method, the variable local starts as rightHand.position. It is then possibly pushed along offset times 1.8 past the bounds centre, and finally assigned to trail.transform.position after SetParent(space, true). Because worldPositionStays is true and I set .position rather than localPosition, the value really is a world position. So the name local contradicts both its use and the nearby comment. I'll call it trailPosition. I considered switching to localPosition so the old name would fit, but that would change behaviour and isn't wanted.

These are pure renames of locals, so nothing outside the two methods references them and no other files need edits. I do need to update every use: the definitions, the derived control points, and the Along arguments. On the trail side that means the declaration, the reassignment inside the bounds branch, and the final assignment. I must make sure no other local already uses names like start or trailPosition in scope. A test would confirm that the coil LineRenderer positions and the trail's world position are identical before and after for a given pose. That pins down that only naming changed.